The player's item list in DataPool can only be filled from the full login data. Shop actions such as buying, renewing or recycling items return a fresh item list, and the client has no way to refresh the owned items from it. Owned items shown in the shop and backpack then go stale until the next login.

Right now the method that takes the login info clears myItems. It then rebuilds it inline from info.items: for each RealItemInfo it makes an Item with the id, count and validityTime, and looks up the config info by code when a ConfigManager exists. That loop is tied to the login payload. The shop flow is about to gain buy and recycle requests, plus an itemListUpdateEvent carrying item lists. So something else needs to replace the item list with the same conversion. I would rather not copy the loop.

I am moving it into a public method that takes a List<RealItemInfo>, and the login path will call it. The new method reads the ConfigManager itself, so callers outside login still get the null-guarded lookup when GameManager.Instance is missing. The list is still cleared before it is refilled, so a shorter answer drops items that are gone. Whatever handles the shop's answers still needs wiring to call this. A test should check that after a purchase or recycle the owned list matches what the server sent, including counts and validity times.